The generated Player's transform sits only 0.1 above the ground, so its paper visuals and anything placed relative to that origin appear too low. The player's origin should sit higher while its collision box stays exactly where it is, resting on the floor.

Today the builder places the Player at height 0.1 and offsets its box collider by 0.4 in local y. The box is 1.0 tall, so its world span runs from 0.0 to 1.0. The Vis child, which holds the Paper animator, follows the player transform, so the visuals inherit the 0.1 origin. Physics, particles and push logic probably read the transform position as well, and may expect it to sit higher. I want to raise the transform to 0.25 without changing how the player collides.

I could move only the Vis child. But that leaves the actor's origin where it is, and ActorPhysics and the particle components probably work from it. So I move the root to 0.25 and lower the collider's local centre from 0.4 to 0.25. The box still spans 0.0 to 1.0 in the world. Its size and the x and z placement stay the same. A test should check that the player's collider bottom is still at ground level after the scene is built. It should also check that the player starts at height 0.25. Lane-switch movement, the death particles and jump particles that use the player position still need a look to confirm they behave with the higher origin.